Cues that get discarded are never released. This happens when the instrument changes and the active cue list is cleared. It also happens when an active cue is stopped so its slot can be reused. Native audio resources build up over a long session. Discarded cues should be properly released.

When the instrument switches, the code updates the audio engine and records the new instrument name. It then empties activeCues with RemoveRange and disposes the old soundBank. The cues in that list belong to the old bank. They are dropped, not pooled, but nothing ever calls Dispose on them. The stealing path has the same gap. When the flag is set it reuses activeCues[i]. It stops that Cue with AudioStopOptions.AsAuthored and does not dispose it. That cue is probably replaced by a freshly fetched one afterward, so the old handle leaks.

I plan to dispose each cue right before it leaves our hands. That means looping over activeCues before the RemoveRange, and calling Dispose right after the Stop in the stealing branch. Disposing the cues before the soundBank is disposed keeps the order safe. A test should check that cues cleared on an instrument change report IsDisposed. It should also check that a stolen cue is disposed.